In CreateColumnAt, the parameter statFieldCode and the local statIndex are misleading. The value is the field code where insertion starts, and the local holds a column, not an index. Rename both so that readers understand where new columns are placed. Behaviour must not change.

CreateColumnAt takes a field code and looks it up with GetValidColumn. If nothing valid comes back it returns early. Otherwise it inserts each new item through AddColumn at that column's Column.Index. The parameter is spelled statFieldCode, which reads as "statistic" rather than "start". The local statIndex holds the object returned by GetValidColumn, not an index, and the code reaches through it with .Column.Index. Both names hide what the method does: anchor insertion at a starting column.

I'll rename the parameter to startFieldCode and the local to startColumn, and leave the logic alone. The null check, the loop, and the same-index insertion stay exactly as they are. The existing comment already explains the right-to-left ordering. Callers that pass the argument positionally are unaffected. Any named-argument callers would need to follow the rename, so that still needs a look. No new test is needed beyond existing coverage of column order and the missing-field early return.